When the employee rate lookup in the QUARIZO audit routine finds no rows, it throws an IndexOutOfRangeException instead of failing cleanly. It should return false, as it already does on a SQL error, so callers get the normal failure result instead of an exception.

The method builds a query from employee.Number and the company number, then calls dc.GetDataTable. It returns false only when sqlError is set or the table is null. It then reads rates.Rows[0] further down without checking the row count. The existing comment says this outright: an employee with no matching rate row produces an empty table, and that throws IndexOutOfRangeException before the INSERT into QUARIZO_Employee_Audit is built.

The fix is to add a Rows.Count == 0 test to the same guard, so an empty result follows the existing false-return path. I could wrap the later access in a try/catch, but the code already has a clean early return for bad lookups, and an empty table is the same kind of failure. No audit row is written in that case. I'll update the comment to match. A test should run the routine with an employee and company that have no rate row, and check that it returns false, throws nothing, and inserts nothing into the audit table.